The nutrition statistics screen (CtrlQueryDetail) is hard to maintain because its controls and fields have meaningless names. The category, period and sub-item combos, the two date editors, the four result grids and the week-menu panel can only be told apart by the comments on their declarations. So the category-switching logic and the query handler read as noise, and the UI tests locate controls through the same opaque strings. I want every control and field on this screen, including the purchase-statistics controls, to have a descriptive name. The screen must behave exactly as it does now.

Today the selection handler, OnConditionSelectionChange, compares the category combo's text against four labels: 微量营养素摄入量类, 膳食结构类, 能量平衡情况类 and 调查人员类. For each one it docks one grid to Fill, hides and undocks the other three, and refills the sub-item combo's items. It also sets the target string (for example "Target006,A22;Target007,A24") and shows the week-menu panel only for the energy-balance category. In that branch it disables the period, sub-item and date controls. In every other branch it re-enables them and runs OnBtnQueryClick. All of this works. The trouble is that every reference is to names like BrCGdWel41, hC6G0PuGpV or UVsHR5Tt4f, whose meaning is unclear. Checking that the right grid is docked in each branch means cross-referencing the declaration comments by hand.

I'll rename the fields themselves rather than add wrapper properties with readable names. Wrappers would leave the real fields opaque and double the surface. They would also do nothing for the tests, which look controls up by field name. The declaration comments already state what most of the controls are, so I can take most of the names straight from them. That gives cboCategory, cboPeriod and cboSubItem for the combos, and dteStatisticFrom and dteStatisticTo for the dates. The grids become gridMicronutrient, gridDietStructure, gridWeekMenu and gridSurveyor, and the panel becomes pnlWeekMenu. The strings become statisticTargets, periodMode and shopCode. The week-menu popup controls get names too: txtShopCode, chkByWeek, rgWeek, chkByDate, and dteWeekMenuFrom/To. So do the purchase-statistics controls: ppcSupplier and cboSupplierUnit.

This has to be a pure rename. Every branch keeps the same statements with only the identifiers swapped, including ones that look redundant. One example is the surveyor branch setting the sub-item text, after which the handler sets it again from the first item. Another is the energy-balance branch not calling the query. OnBtnQueryClick gets the same treatment. It still picks the first visible grid among micronutrient, diet structure and surveyor. It still bails out when the targets string is null. It still calls CommunityHelper.GetTargetStatistic with the same arguments, passing whether the period combo reads "按月".

The compiler catches missed references in C# code, but not everything is checked at compile time. The tests call helpers like Type, Get and Shown with field names as strings. A missed string there fails only at run time, so every such string in the statistics tests needs updating. The designer code that builds these controls also refers to them. It probably sets each control's Name property and wires event handlers. That needs a look so the Name values and any resource keys stay consistent with the new fields. Leaving a stale Name string wouldn't break compilation, but it could break lookups that go by control name rather than field name.

I also need to check the remaining parts of the screen that touch periodMode, shopCode and the week-menu popup. Those members are declared alongside the others and will be referenced in other partial-class files. The purchase-statistics renames, like DropCommuntiy and DropFoodcg, probably have usages elsewhere that have to follow.

For tests, the existing scenarios already pin the behaviour down. One opens the screen with a date range and checks the default category is 微量营养素摄入量类 and the calcium rows. Another switches to diet structure and checks 合理 is preselected. It then switches the sub-item and period, checks the printed report, and switches to the surveyor category. With only the lookup strings changed and the expected values untouched, those tests passing shows the rename changed nothing observable.